Several MySQL data-access classes each escape backslashes in user-entered text before building their SQL strings, and each does it its own way. Some classes have a private helper, one helper takes an object, and the service-provider code repeats an inline replace on every field. The copies also treat null fields differently: the inline replace fails on a null value, while the helpers tolerate it. One shared backslash-escaping routine should be used everywhere, so the behaviour is the same and there is one place to maintain. Saved names, codes and addresses should not change.

In the location class a private static `Esc(string)` returns null for null input and otherwise doubles each backslash. It is applied to `LocationName` in the duplicate-name checks and to `LocationName`, `LocationCode`, `Address` and `EmailID` in the insert and update statements. The custodian class calls a local `Esc` in the same way. The asset voucher vendor class has its own `Esc(object)`, which returns an empty string for null and calls `ToString()` otherwise. The service provider class skips a helper and calls `.Replace("\\", "\\\\")` directly on each property. That last form throws if a property such as `Fax` or `PAN` is null. The helpers do not: a null concatenated into a C# string just adds nothing.

I'll route all of these through one `C.EscapeBackslash` in the `Conversion` namespace rather than keep the per-class copies. `C` is already used in the service provider code as `C.Int`, so a conversion helper belongs there. Moving one of the private `Esc` methods into a shared base class is the other path the code suggests, but these classes are not all built on a common base I control, and a static helper is simpler. The shared routine should take null without throwing and yield the same text as the old helpers. It still needs to handle the object-typed callers in the vendor class, either through an overload or because those fields are already strings. I need to check that before deleting `Esc(object)`.

Every file that drops its local helper needs `using Conversion;`. The custodian and vendor classes get it. The location class probably needs it too, or an existing import may already cover it, so I'll check. Any other caller of the deleted private methods elsewhere in the project has to be found and switched as well.

A test should confirm three things. A value with a single backslash comes out doubled. A value without backslashes is unchanged. A null input does not throw. For the service provider insert, a record with null optional fields should now be processed instead of failing. Generated query text for normal input should match what each class produced before.